Every load-completion callback fetches its component with a redundant cast through object before the `as` conversion. It clutters the code and hints at a type problem that doesn't exist. I want these conversions to read plainly in every callback, with no change in behaviour.

In LoadMeshEnd and the material callback here, and in the matching callbacks for projectors, mesh filters, audio sources, animators, mesh colliders, renderers and particle renderers, the component comes from `(object)data.mComponent as SkinnedMeshRenderer` (or the relevant type). The `as` operator already does a runtime type check on the reference and yields null on mismatch. Casting through object adds nothing for a reference type, so I'm dropping the intermediate cast everywhere rather than swapping `as` for a direct cast. A direct cast would turn a type mismatch into an exception, which does change behaviour.

The one risk is compile-time: without the cast, C# rejects `as` if the declared type of mComponent can't possibly convert to the target. I need to confirm mComponent is declared as a common base, probably Component, for all these types. Null behaviour doesn't change: a mismatched or missing component still gives null, and the following member access throws as before. A test should just confirm that each callback still assigns the loaded asset and calls data.OnEnd.